The party vote code has several small helpers that store a value in a local variable only to return it on the next line, and a few effect-creation calls whose results go into locals nobody reads. Simplify these spots so the code is easier to read and drops unused-variable warnings, without changing behaviour.

In PartyVoteControl, GetFlurryStatus builds an object array of alternating key and value pairs ("Status" with m_CurIndex, "Likes" with count_like, "Dislikes" with count_dislike). It assigns the array to infos and then returns it. The score method works the same way. It divides curCount by m_ProgressArray.Length as floats, scales the result by 80, casts it to int, stores it in score, and returns it. Neither local does anything. The clean fix is to return the expression directly. I keep the expression exactly as it is so the float division and the truncating cast stay the same. I also leave the comments above it in place.

The same tidy-up applies to the party item and vote item factory methods. In the vote items, the created effect is discarded rather than assigned to an unused effect local. The calls still run, so the side effects remain. Tests for the status array order and for the score would be enough. For example, 10 of 20 lit segments should still give 40.